Denso BHT Wi-Fi profiles using WPA-PSK or WPA2-PSK come back with the wrong fields when parsed. The pre-shared key is not recovered, and the values after it can shift out of place. These profiles should round-trip with their PSK and later settings intact.

The parser walks the serialized fields in `arr`, advancing `k` as it reads each one, and switches on `DensoBhtAuthentication` to decide what comes next. Right now `WpaPsk` and `Wpa2Psk` go down the branch that reads an `EapType`. The branch with the "// PSK" comment is keyed on `WpaEap` and `Wpa2Eap`. So a PSK profile never gets its `Psk` from that branch, and a wrong field is consumed at that position. Everything read after it, such as roaming and radio settings, can land in the wrong place. The case labels look mismatched to the enum values. My reading is that the EAP-type branch belongs to `SharedKey` and `NetworkEapLeap`, and the PSK branch belongs to `WpaPsk` and `Wpa2Psk`. I'm relabelling the cases rather than reordering the branch bodies, because the bodies already read their fields correctly.

Edge case: `WpaEap` and `Wpa2Eap` lose both of these labels. I still need to check which branch they reach, and that their field layout still lines up. The round-trip tests should pin down two things. A `Wpa2Psk`/`Aes` profile must keep `Psk`, `RoamingBeaconLost` and `EnableRadio`. A `Wpa2` profile must come back with an empty `Psk` and roaming level 70, beacon lost 5, radio 1.